The looper restart test is flaky under Mono. While it polls for the second run line, it reads the looper's log file as that process is still writing to it. Mono follows Windows file-sharing rules, so the test's read can stop the looper from writing, and the run then fails for reasons unrelated to the looper. The test should be able to read the log safely at any moment while the looper is running.

Right now the test calls File.ReadAllText(logFile) in two places. One is inside the wait loop, which counts `name + " run "` matches until it finds two or reaches 60 seconds. The other is the final read that feeds the assertions. File.ReadAllText opens the file with a restrictive sharing mode that denies other writers. Mono keeps Windows' sharing semantics, so while the test holds the file open, the looper's next log write can be refused. That write may be the "run" line the test is waiting for, or the line saying the child has finished. The result is a spurious failure or timeout.

I'll add a small private helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader, and returns ReadToEnd. Both read sites will use it. A retry loop around ReadAllText would only hide the clash, and the looper probably writes with its own sharing flags, so the reader side is the place to fix. The File.Exists check stays in front of the read, so a log that hasn't been created yet is still handled. A read can catch a half-written line, but the loop just polls again, and the final assertions run after the wait loop has seen two run lines or reached 60 seconds. No production code needs to change.